The staff effect code has become hard to read and is drifting out of sync. The plains harvest totem hardcodes its own 12 m field radius instead of following the zone radius the staves module defines, so the visuals and the gameplay zone could disagree if that value is ever tuned. Names are terse or misleading: a "world" offset is applied as a local position, and there are single-letter locals and abbreviations like `chEm` or `grp`. There are also needless casts and a reversed null check. I want a behaviour-preserving tidy-up that keeps the totem's radius tied to the module's zone size.

The totem component sets `m_radius` to a literal 12f. That radius drives the visuals, such as the rain and mist shapes, while the zone itself is defined on the staves module side. Keeping two copies of one number means a tweak in one place silently breaks the other. I want `m_radius` to start from a single shared value on `MagicStavesModule`, the `PlainsTotemZoneRadius` constant, so the field always matches the zone. I still keep it as an instance field instead of reading the constant everywhere, because the rest of the class already reads `m_radius` and that leaves room for a per-instance override later.

The other changes are meant to be pure renames or simplifications with no behaviour change. `m_orbWorldOffset` is assigned to `orbGo.transform.localPosition`, so the name is wrong, and it becomes `m_orbLocalOffset`. The model GameObject `o` becomes `modelGo`. `null != m_nview` becomes the conventional `m_nview != null`. The `(short)235` cast on the burst count is noise for a constant that fits in a short. An int literal should convert implicitly to the short count parameter and probably still binds to the same `Burst(float, short)` overload, though that is worth a quick confirmation. Elsewhere the same cleanup applies. The billow smoke locals prefixed `ch` become `billow*`. The raycast hit `gh` becomes `groundHit`, and the gradients `grp` and `grm` become `sputterGradient` and `mistGradient`. The redundant `(short)` casts on the 34 and 28 bursts go. The `(short)Mathf.RoundToInt(...)` burst stays, since it is not a constant and needs the explicit narrowing. The `((Player)owner)` cast before `GetLookDir()` drops, which only compiles if that method is reachable on the owner's static type, so I need to check that. The one-use `stepVec` gets inlined into `endPos`.

The one real risk is the radius. If the module constant is not exactly 12, the totem's visuals change size. The burst-count removals are the other spot where overload resolution could shift. The inlined step vector is arithmetically identical.

For testing, I would spawn a plains totem and check that its rain and mist footprint matches the effect zone's edge. I would also check that the orb light still sits at the same height relative to the totem, and that the burst particle counts, 235, 34 and 28, are unchanged. A compile and a quick visual pass of the smoke, cloud and projectile effects should cover the renames.